The source-language tools need Greek words ordered alphabetically by a fixed-width key, and today no string utility produces one. The key should ignore accents and case, treat final sigma as sigma, and give characters outside the alphabet the lowest value. That way accented and capitalised forms of a word sort the same as its plain form.

The string utilities already have RemoveDiacritics, and ToLowerInvariant is available. Together they reduce a Greek word to unaccented lower case, but nothing turns that into a sortable key. Plain ordinal comparison of the text is not enough, because final ς and medial σ are different code points. I want a static helper that takes the string and a width. It maps each letter to its two-digit position in the 24-letter alphabet, 01 to 24. It does this after stripping diacritics, lowering case and replacing ς with σ. Any other character, such as a space, punctuation or a Latin letter, gets IndexOf −1 + 1 = 00.

The result is padded right with zeros and then cut to the width, so long words are truncated and every key has the same length. An odd width splits a letter's two digits. A test should cover the following. An accented capitalised word and its plain form give equal keys. A word ending in ς matches the same word with σ. Non-Greek characters give 00. Both padding and truncation happen at the given width.